Users who have no profile assigned should be granted exactly the menu rights stored for them personally. Today the permission lookups for these users ask for the "page" kind of access entry, not the per-user kind that the migration code reads and writes. This can hide or misreport their rights.

In both places where `user.Profil_M` is empty, the service asks `menuRightsService` for rows of type `AccessType.Page`. One path lists the menus and drops `masterOnlyPermissions`. The other is a single `GetByPK` check for a control ID. The migration service keys a non-"M" user's own rows by `AccessType.UserDefinition` (Art 0) and an "M" user's rows by `AccessType.Profile` (Art 1). Its comment says these values must match between writing and reading. If `Page` has a different numeric value from the per-user kind, which is probably so, these lookups never find the user's own rows. Even if the values happen to match, the name hides what is being read.

The fix is to use `AccessType.UserDefinition` in both lookups. I will not hard-code 0, so that readers and writers stay tied to one enum member. The profile branch keeps its existing lookup. I should search for other uses of `AccessType.Page` that mean per-user rights. A test should store a right for a user without a profile and check that it is both listed and confirmed by the single check. It should also check that master-only menus are still excluded from the list.